Several test classes each carry their own copy of the same setup: a returning player opens a level the way the menu does and the run starts, plus helpers to find the player, read its position, place it at rest, and measure the highest point of a jump. The copies have drifted. One peak helper skips the last sample, one start-up waits a shorter time, and only some set whether ads are ready. I want a single shared version that every test class uses, so the suites start levels identically.

Today each test class opens a level through its own Play. They all seed isFirstPlay, wait 0.5, call UiManager._instance.PlayLevels(level, false), then SceneManager.LoadScene(1) and wait. The details differ. One class waits 1.5 instead of 2. One class calls IronSource.Agent.SetAdsAvailable(false). Most never set ads at all, so they probably run on whatever ad state the harness or an earlier test left behind, and test parallelisation is disabled, so state can carry over. Pc, Pos, Put and Peak are pasted in several classes too. One Peak returns top without sampling the position after the last wait, while another takes Math.Max(top, Pos.y).

I'll put Level(level, ads, seed) and the player helpers on Harness as public statics, since the classes already import it with using static. The ads flag is an explicit parameter rather than a fixed default, because one class needs the no-chest path and another opens the chest only to skip it. Callers that never set ads now pass true, which matches what their chest-dependent steps expect. The shared Peak uses the version with the final sample.

Each Play then becomes a one-line call to Level. The 1-3 Play keeps its Skip click after the call. Player maps to Pc. The SceneManagement imports go from three of those classes, and the harness file gains one.

Two callers behave differently afterwards. The class that waited 1.5 now waits 2, and the class whose Peak lacked the final sample may now see a slightly higher peak. I should rerun those suites and check that their jump-height bounds still hold. Whether the explicit ads setting changes any chest behaviour still needs a look.